When the quaternion lerp action is set to unscaled time, it ignores the smooth setting. The blend factor is just the unscaled frame time, so interpolation crawls and cannot be tuned. Unscaled mode should respect smooth exactly as scaled mode does, so pausing or slowing game time does not change how the blend is tuned.

The action computes the Lerp factor in two places, once in the initial call and once in the every-frame path guarded by everyFrame. Both use the same ternary. When unscaled is false the factor is Time.deltaTime * this.smooth. When unscaled is true it is only Time.unscaledDeltaTime. The comment describes t as deltaTime times smooth only for the scaled case, and the unscaled branch lacks the multiplier. With a typical frame time near 0.02, the result moves only a fiftieth of the way regardless of smooth. I'll multiply the unscaled branch by this.smooth in both places so the two stay identical.

I could pull the factor into a shared helper to prevent this kind of drift. But the fix is a single multiplication, and keeping it inline matches how the file is already written. Lerp clamps t to 0..1, so a large smooth still lands exactly on to in unscaled mode. A test should run with unscaled true and a known unscaledDeltaTime and smooth. It should check that the factor equals their product, that scaled mode is unchanged, and that large values clamp to to.